The document-viewer form no longer builds against the current viewer interfaces. Several of its members are bound to the wrong interface: window size, position and visibility, highlighting and current-index properties, filename and image refresh, black-and-white display and key forwarding. Showing a loose image file also no longer belongs to any interface. The form also still imports the Galtarix.Cascade.Collection namespace, which the rest of the project has stopped using. I want the form to compile again and to satisfy each viewer interface as it is now defined, with no change to what the form does at runtime.

The form is frmLPDocView. It is a document viewer that wraps MpsViewer1 and implements three contracts: IDocumentViewer, IViewerControl and IDocumentViewerProperties. Each public member names the interface slot it fills through an Implements clause. Those clauses point at the old layout. The window geometry accessors, GetWindowHeight through SetWindowWidth, claim IViewerControl. The highlighting and index auto-properties, CurrentTableRowIndex, ContrastedHighlighting, CurrentAlternativeIndex, CurrentFieldIndex, CurrentLocatorIndex, HighlightKeywords, ShowAllAlternatives and CurrentAlternativeSubFieldIndex, claim IDocumentViewerProperties. GetCurrentFilename, RefreshImage, DisplayInBW and ForwardKeyDown claim IDocumentViewer, and so does DisplayImageFile.

The interfaces have been regrouped, so these bindings no longer resolve. In VB an Implements clause has to name the interface that actually declares the member. A stale target is a compile error, and so is an interface member left without any implementation. From how the other viewers are being adjusted, the new grouping is probably this. Window geometry sits on IDocumentViewerProperties. The selection and highlight state sits on IDocumentViewer. Filename, refresh, black-and-white display and key forwarding sit on IViewerControl. DisplayImageFile is on none of them. I still need to confirm each against the interface definitions before relying on it. The Galtarix.Cascade.Collection import is dropped in ctlDocEditor, ctlFieldGroups and ctlProfiles as well, and clsFieldArray now uses Galtarix.Cascade.Project.CscCollection. This form should drop that import too, because nothing in it needs that namespace any more.

My approach is to retarget each Implements clause and leave every body exactly as it is. Me.Height, Left, Top, Visible and Width are still read and written directly. RefreshImage still redraws only when m_CurrentXDoc is not Nothing and pageNr equals m_CurrentDisplayPage. GetCurrentFilename still returns m_CurrentFilename. I considered two alternatives. One is restoring the old interface shape. The other is adding thin forwarding members under the old names. Either would fight the reorganisation the other viewers are following, and it would leave this form as the odd one out. Ctl DocEditor is moving the same way: FieldsVisible, SetHeaderLabel and Clear lose their Implements clauses there.

DisplayImageFile needs the most care. It stays Public and keeps its body, which loads a CscImage from the filename at page 0 and hands it to MpsViewer1. It just stops implementing anything. Any caller that reached it through an IDocumentViewer reference would stop compiling. I need to search for such call sites and switch them to the concrete form type or to whatever path replaces this one. I also have to check that the class header still lists all three interfaces. The header is the Implements list at the top of the class, and each retargeted clause is only valid if the form declares that interface there.

ShowDocNodePage stays on IViewerControl, and DisplayXDocPage stays on IDocumentViewer. Beyond those two, I will go through every interface member against the form once more. A member the regrouping added or moved that the form does not yet provide would show up as a build error. Catching it now is cheaper than catching it later.

For a test, building the project is the first check. After that, I would cast the form to each of the three interfaces and call members through the cast. SetWindowWidth followed by GetWindowWidth through IDocumentViewerProperties should round-trip the value. Through IViewerControl, GetCurrentFilename should return the current filename. RefreshImage should redraw only for the page currently displayed, and only when a document is loaded. Through IDocumentViewer, setting CurrentFieldIndex should be readable back from the concrete form.